The indications panel draws its text in the base panel's default colours, not in the palette's map panel text colour. Against its opaque background that text can be hard to read. It should use the map panel text colour and the matching shadow so it stands out like the other map panels.

Right now IndicationsPanelNT calls its base constructor with only the enabled flag, the rectangle and PanelBaseBackgroundModeNT.CompletelyOpaque. That means whatever default text and shadow colours the base supplies get used. The base probably has an overload that also takes a text colour and a shadow colour, and that still needs checking. The fix is to pass ColorNT.MapPanelsTextColor plus a ColorNT built from InterfaceColorNT.MarkPointNameShadowColor and keep the opaque background mode. I'd rather do it at construction than set colours afterwards in the panel, so the colours follow the palette the same way other panels presumably do. The font stays the same.

A test should render a screen and sample a pixel of the command bar at (2, 236). It should then check that its brightness differs from MapPanelsTextColor's brightness by between 0.5 and 1. The existing vehicle and night background pixel checks should stay as they are.